The TKAM configuration control still sets each output's default signal kind, per device type, with the old ValveState values (Analog, Frequency). Those values are being retired, so the defaults need to use the enum's current members while keeping the same per-device behaviour.

Right now, when the device type is chosen, the control sets output1Config and output2Config's SignalKind from ValveState. For Wit, the first output gets Analog and the second gets Frequency. For NotDefined, both get Frequency. Any other type throws NotSupportedException. The ValveState members in use are being replaced, and the designer code needs the same kind of fix: output2Config.Direction there moves from PumpState.Second to PumpState.On. So this is probably a member rename across the enums, not a change in behaviour. I keep the mapping one-to-one: Analog becomes Open and Frequency becomes Closed. Wit then gives Open and Closed, and NotDefined gives Closed on both. The default branch stays as it is.

I won't add a lookup table or rework the switch. Swapping the members one-for-one keeps the change small and easy to check. I still need to look at the rest of the project for other uses of the old members, including any saved or serialized settings that might hold the old numeric values. A test should create the control for each device type and assert both outputs' SignalKind. It should also check that an unsupported type still throws.